The number-generation and draw-history helpers in the trend tool are hard to read and do needless work. They call ToString() on values that are already strings, copy the cached draw lists to a new list before sorting, create lists only to throw them away, and use a banker-count variable with a meaningless name. I want this code tidied so it is clearer to maintain, with behaviour left exactly as it is. Every generated combination, every error message and every ordered draw list must come out the same.

This is a readability cleanup, so the main rule I set myself is that nothing observable changes. Several helpers build comma-separated digit strings with Substring, and they call ToString() on values that are already strings. The plain `number` and `arrNumbers[i]` have `.Length` and `Substring` used on them directly. `q3temp[i]` and `h3[i]` are compared with `Contains` against a `List<string>`, and `result` has `Trim()` called on it. For these string values `ToString()` returns the same instance, so dropping the call cannot change what is produced. That includes the three-digit permutations added to `q3Array` and `h3Array`, and the joined output of `IsConnection`.

The banker-count variable in the two combination methods is called `INT`. That name says nothing and reads like a type keyword. It holds `dms.Length` when the banker array is non-null, non-empty and has a non-empty first entry, and 0 otherwise. It then drives two switches in the first method, one that checks the base-number limits and one that picks how many to choose, plus one switch in the second method. I am renaming it to `dmCount` in every place it is used. The condition stays as it is, including the odd spacing around `&&` and the check on `dms[0]`, because the nearby comments document null, empty and [""] bankers as all counting as none. The redundant `else dmCount = 0` after an initial 0 could go too. I am keeping it so the branch structure stays recognisable next to the comments. Cleaning it up is harmless but not needed.

The draw-list getters call `Caches.GetFC3DList().ToList().OrderByDescending(...).ToList()`, and the same for `GetTCP3List`. The first `ToList()` is a wasted copy, because `OrderByDescending` buffers its source anyway and the final `ToList()` makes the result list. If the cache returned null, both forms would throw an argument-null exception from LINQ. A sort that reads the source once gives the same ordering as one that reads a snapshot. Also, in `Get3DList()`, both `GetP3List` overloads and `GetP3List()`, a `new List<...>()` is assigned and then overwritten straight away. I am folding that into one initialised declaration. I keep the declared types (`IList<FC3DInfo>`, `IList<TCP3Info>`, `List<FC3DInfo>`) as they are, so nothing later in those methods needs to change.

In the filter loop, `"FilterName_" + include.Id.ToString()` becomes plain concatenation. String concatenation calls `ToString()` on the operand itself, so the request key is identical. I'd still want a quick look at the type of `Id`. If it were a nullable value, concatenation would turn null into an empty string where `.ToString()` on a null nullable also gives an empty string, so that matches as well. A reference-typed null would differ, though: the old code would throw and the new code would not. That is most likely not a real case here.

I considered going further. I could replace the `strTemp +=` loops with `string.Join(",", s.ToCharArray())`, or move the `ArrayList` code to generics. I decided against both. They touch return types and the shape of callers, and the aim here is a cleanup with no risk. Since nothing outside these method bodies changes, no other files should need edits.

For tests, I want to fix the outputs before and after. That means the combination lists for 0, 1 and 2 bankers, the single-message return when the base count is out of range, and the handling of null, empty and [""] bankers. It also means the front-three/back-three join (123 with 345 giving "1,2,3,4,5", 123 with 445 giving nothing), the newest-first ordering and inclusive term bounds of the draw getters, and the filter key built for a given `Id`.